The "VESSEL SERVICE" choice list in the pane comes up empty, or does not reflect the services already present in the DGN. It should list the DGN's services when asked, and include a newly placed service such as Steam the next time it is asked.

Today TypeConverterJoin.Show("VESSEL SERVICE") probably prints a values line built from something fixed or cached, not from the services that actually exist in the DGN. Once MechanicalJoin.Place creates an element with SERVICE NAME=Steam, the list the pane offers should grow to include that name. I want the converter to read the services from the DGN each time the list is requested, not compute them once. Caching would be cheaper, but it goes stale as soon as something new is placed, and the expected result depends on ordering: the list is asked for before the placement and again after it.

The converter's standard-values path probably needs to query the placed instances for their SERVICE NAME property. The query should probably start from an empty entry so the user can leave the field blank. That means the first answer, before anything is placed, is just "values: " with the empty item. After placing, the expected line is "values: , Steam". The test should check both outputs in order, with carriage returns stripped, so it covers both the empty starting state and the refresh after a placement.